On a case-sensitive file system, the optimized IMDB movie list never loads. The existence check looks for "Movies.txt", but the other references use "movies.txt". The result is that movie search finds nothing, or the raw list gets re-optimized every time. I want the movie list to be checked and loaded consistently under one file name.

In LoadOptimizedLists, the guard that decides whether OptimizeMovies must run asks for "movies.txt". The final File.Exists check asks for "Movies.txt", and LoadRawList then reads "movies.txt". On Windows these all resolve to the same file. On a case-sensitive file system they do not. The load branch can fail whenever the file on disk is "movies.txt", and if OptimizeMovies writes "Movies.txt", the guard never sees it. So the optimization probably reruns on every call. I'll use "Movies.txt" in all three places. The ratings and genres files already seem to use capitalized names, and the new test treats "Movies.txt" as the derived file. I still need to check what name OptimizeMovies actually writes, so the writer matches this spelling too.

A test should delete the derived files, write raw movies.list, ratings.list and genres.list, and then confirm that Imdb.Search and SearchExact return results. That shows the optimized movie list is both produced and read back under the one name.